In StationWatch, the result of the status-page lookup sits in a local named `at`. That name reads like a position or a time, not a found status, so the code around the station's status page is hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The watch awaits StatusTitle.FindAsync for a station it has not looked at before. It stores the result's Source in _status under the gate, or null when nothing came back. It then pattern-matches the result to log and return the title. The local holding that result is called `at`. That is unclear: the value is a nullable found-status with Source and Title, not a location. I want to rename it to `status` wherever it is used: the assignment, the null check feeding _status[id], and the `is { } found` match. Keeping `found` for the matched value still reads well.

This is purely a rename. The null-caching rule and the fallback to ICY metadata stay as they are, and so does the log line. I should check that no other local or field in scope is already named `status`. If there is one, the name would shadow it or fail to compile. No new tests are needed; the existing ones covering a station with a status page and a station without one should still pass.